When a ground piece is only partly inside a carve shape, the part left standing is rebuilt as tiles, but each row of the grid gets its own strips. A carve through a large piece therefore leaves a pile of thin one-row tiles, each with its own collider and sprite, even where many rows keep exactly the same span. That is wasteful for physics and rendering and clutters the map. The leftover ground should be built from fewer, larger boxes that cover exactly the same area. Every client replaying the same carve must still get the same result.

Today the partial-cut path in TerrainCarve destroys the piece's collider, hides its renderers, and then walks the keep grid row by row. In each row it finds runs of neighbouring kept cells and creates one OV_CarveTile per run. The tile is a child of the piece, scaled to (run length × cw, ch), with a unit BoxCollider2D, a SpriteRenderer using CarveGfx.Square, the piece's tint and sorting, a CarveTile carrying the thickness, and an optional cloned mask. Horizontal merging already happens, but every tile is exactly one cell tall. Wherever the shape cuts only a corner or an edge, many consecutive rows produce identical runs, and each one becomes a separate GameObject with its own collider.

I want to join a run with the identical run in the row directly below it. I'll keep a list of "open" boxes from the previous row, each stored as x0, x1, first row and row count. For each run in the current row I look for an open box with the same start and end. If there is one, I increase its row count. If not, I start a new box and add it to the result list. After the row, the open list becomes just the boxes touched in that row, so a box stops growing as soon as a row lacks its exact span. I only create the GameObjects once every row has been processed. The tile position and scale then come from the box: x centre from (x0 + x1)/2 × cw as before, y centre from (first row + rows/2) × ch, and height rows × ch.

I could instead do a proper greedy or optimal rectangle decomposition, merging partial overlaps or growing rectangles in both directions. That is more code, and the gain over exact-span vertical merging is probably small for the shapes a carve leaves. The simple rule also keeps the output a pure function of the keep grid. Both the iteration order and the box order are fixed by the grid, which matters because every client must cut identically. The linear Find over the open list is fine, since a row has few runs.

Edge cases: a span that reappears after a gap row must start a new box and not reattach to the old one. Replacing open with next each row ensures that. Two runs in one row can never match the same open box, because runs in a row don't overlap and matching needs identical bounds. A run that only partly overlaps a box above stays separate, which is correct, just not minimal. Cells are still never duplicated or dropped, so the covered area stays the same. Each box gets the same tile setup as before, so the components, sorting and mask on each tile are unchanged. I'll update the class summary to say cells are joined into larger boxes.

For testing, the example host now prints the static terrain count together with the total area of its box and circle colliders. A test should pin down that a carve through a big piece produces fewer terrain colliders than strip-per-row would, while the reported area matches what the kept cells cover. Running the same carve twice should also give the same tiles in the same order.